The six order buttons have no setting for which account they trade, and the ATR entry buttons have no option for which ATR zone's price to use as their stop. Users need both so orders go to the right account at the intended stop.

The account lookup already compares each account's name to AccountName through MatchesAccountName, with an exact equality check. The properties file, though, declares no such property, so that code probably does not build and the user has nowhere to enter an account. I am adding a plain string property with no setter logic. It appears as "Account Name" under Misc, at Order 1. There is no clamping like the contract counts have, because any text is a legal name. The edge case to document is that a name with no exact match, including differences in case or spacing, finds no account when the data is loaded.

The ATR entry buttons also need a type for their stop-price choice. I am declaring it as an enum in the same OBVIVAN namespace, after the partial class, with ZONE1, ZONE2, ZONE3 and CONTINUATION. Whatever property or code consumes that type still needs a look to confirm it uses this exact name. A test should confirm two things: an exactly matching name selects that account and a mismatched one selects none, and each zone option maps to the matching zone price.